When the remote logging listener uses the IPC channel type, the channel registers but never listens, so it has no URLs and remote consumers cannot reach it. IPC should listen on the given port number, like TCP and HTTP. The formatter should also accept only the narrower Low type filter level.

Right now the method builds a properties dictionary with "port" set to portNumber, then builds an IpcChannel from that same dictionary. IpcChannel does not use "port". Its server side only listens when it gets a "portName", so the IPC channel registers but exposes no receiver URLs. I'll set properties["portName"] to portNumber.ToString() inside the IPC case only. That keeps the TCP and HTTP cases as they are and gives each IPC listener a name that differs by port. I'm also changing the binary server formatter's typeFilterLevel from "Full" to "Low" so it deserializes a narrower set of types. The remoting calls between consumer and listener probably still fit under Low, but that needs checking.

The test should go beyond checking that the channel is registered. It should cast it to IChannelReceiver and assert that GetUrlsForUri("Log") is not empty for IPC, TCP and HTTP alike.